Enemy scripts such as Kakugan pick shared materials and child sprites from FPResources by bare numeric index (0 and 1). Nothing says which slot is the normal material and which is the hit-flash, so the code is hard to read and breaks easily if the arrays are ever reordered. Readable, self-describing references are wanted across all enemies.

In Kakugan's flash handling, while the flash is active each armor renderer gets FPResources.material[1], and once it ends they go back to FPResources.material[0]. The same pattern repeats in Lancer, Herald, Mantis, CocoonSegment, FireHopper, WoodHopper and Cocoon. Several of those also pick childSprite[0] and [1] for the front and back ice blocks when frozen. The meaning of each index lives only in the reader's head.

I'll give the slots names on FPResources, one pair for the default and flash materials and one pair for the two ice-block sprites, and use those names everywhere instead of the literals. Named constants next to the arrays keep plain array access and make the intent clear. Per-material properties are the other option, but they would be a larger API change. The constants have to keep the current values, 0 for default and 1 for flash, so behavior stays the same. Any remaining literal uses in other enemies probably need the same sweep. A quick check that hit-flash and freeze visuals look unchanged would be enough.